The render parts pass raw numbers to nearly every OpenGL call: 3553 for the 2D texture target, 2929 for depth testing, 16640 for the clear mask, 7 for quads, and so on. Nobody can tell what the cube part's setup and render code does without a lookup table. Mistakes like a swapped enum are easy to make and hard to spot. I want the cube part's setup and per-frame rendering to name the GL state it touches, consistent with the other parts, and still draw exactly what it draws today.

The cube part works as follows today. Setup binds the two yellow textures and sets the wrap mode with glTexParameteri(3553,10242,10497) and its T twin. It sets glDepthFunc(515), enables 2929 and 2896, and clears with 16640. Each frame, render loads the projection matrix (5889) and reads the viewport (2978). It then switches to the modelview matrix (5888) and draws a full-screen darkening quad with glBegin(7). For that quad it disables 2896, 2929 and 3553 and uses a blend of (0,771) at alpha 0.23. Next it re-enables texturing and lighting and switches to additive blending (1,1) with 3042 enabled. It turns on texture generation with 3168/3169 and calls glTexGeni(8192/8193, 9472, …). It binds one of the two textures, and at the end it disables generation. The comments already name the GL concepts in words, such as GL_REPEAT and (ZERO, ONE_MINUS_SRC_ALPHA), but the code does not use those names.

The other parts are moving to the named members on the GL class, for example GL.GL_TEXTURE_2D, GL.GL_QUADS, GL.GL_LEQUAL, GL.GL_TEXTURE_GEN_S and GL.GL_OBJECT_LINEAR. This file should match them, so I'll use the same names and not add local constants or a helper. Local constants would duplicate what the binding already offers and would make this part read differently from its siblings.

The aim is pure renaming, so every replacement must hold the same value. I'll check each mapping: 3553 is TEXTURE_2D, 10242 and 10243 are TEXTURE_WRAP_S and TEXTURE_WRAP_T, and 10497 is REPEAT. 515 is LEQUAL, 2929 is DEPTH_TEST and 2896 is LIGHTING. 5889 and 5888 are PROJECTION and MODELVIEW, and 2978 is VIEWPORT. 771 is ONE_MINUS_SRC_ALPHA, 7 is QUADS, 1 is ONE and 3042 is BLEND. 3168 and 3169 are TEXTURE_GEN_S and TEXTURE_GEN_T, 8192 and 8193 are S and T, and 9472 is TEXTURE_GEN_MODE. The clear mask 16640 needs the most care because it is not a single enum: it is 0x4100. I'll write it as GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT, which matches how the grid and fabrik parts clear. The texture switch on time needs no change beyond the bind target. It stays at texture 0 before 14, 1 from 14 to before 26, and 2 from 26 on, and only case 1 binds TEX_YELLOW2.

Some literals stay numeric in this pass. These are the glLightf and glTexEnvi calls, glEnable(2848), the glDepthFunc(519) in render, the leading 0 in the fading blend, and the 9218 generation mode. I'm keeping the scope to the state that the other parts are converting in the same way. Whether the binding exposes names for the remaining values, such as eye-linear generation or line smoothing, still needs a look before I touch them. Leaving them numeric changes nothing at runtime; it just keeps this step small and easy to verify.

Nothing outside this file has to change for this part. The sibling parts and GLImage are being converted the same way, and all of them rely on the GL class providing these static members. It's worth confirming that every name I use exists there with the expected value. A wrong name fails to compile, but a member with a wrong value would pass silently.

A test should pin down that the behaviour is unchanged. At minimum it should assert that each named constant used here equals the literal it replaces, including the OR of the two buffer bits equalling 16640. Better still, rendering frames at times before 14, between 14 and 26, and after 26 should give the same GL call sequence, or the same images, as before.